Several schedule views give local variables names that are cryptic or misleading. One example is the label that heads the O2 saturation field, which is called `o2caHead` while every related control uses the O2Sat naming. We want names that say what each control is, so these screens are easier to read and maintain. Nothing on the screen should change.

In this file the "O2 Sat (%) :" heading label is stored in `o2caHead`. It sits beside `o2SatText` and `o2SatLayout`, so the "ca" part breaks the pattern, and its meaning is unclear. The label gets its line-break and layout options set, and then it is passed as the first child of the `CalrarelHorizontalStackContent` that builds `o2SatLayout`. Renaming it to `o2SatHead` brings it in line with its siblings. It is a local variable, so the only places to update are the three property assignments and the constructor argument. The text, alignment, options and child order stay exactly the same.

This is one part of a wider naming cleanup across the Schedules views. Other files get the same kind of change, for example `lbl1`/`lbl2` becoming task-name and task-status names, and `IsNotDoneReason` becoming a caption name. I'm doing a plain rename with no restructuring, so the risk stays at zero. No new behavior needs a test. The check that matters is that the project compiles and the vitals screen renders as it does today. I should also search the file for any leftover `o2caHead` reference.